The intro page of the "I need money" flow builds its title bar with a close-button argument the shared title bar no longer accepts, so it no longer compiles. It should compile again, and tapping close should still run the page's own close handler.

The intro view model creates its VMTitleBar with the named argument closeButtonAction: VMIntroView_CloseButtonClicked. The shared VMTitleBar constructor now takes goBack, closeMenu and abandon actions instead, so that name no longer resolves. On close it runs closeMenu if given, otherwise abandon, otherwise it pops the page. The minimal fix is to pass the same handler as closeMenu. I could pass it as abandon, which is described as leaving a flow. But closeMenu is checked first, and it is the plain "close button tapped" hook, so it matches what closeButtonAction meant.

The other arguments stay as they are. Passing null for the subtitle is fine because IsMultiLine uses string.IsNullOrEmpty. Other callers that still use closeButtonAction probably need the same rename, so a search is worth doing. A test should check three things: tapping close calls VMIntroView_CloseButtonClicked, it does not pop navigation, and nothing happens when HasCloseButton is false.